Adding or removing a level name updates only the list of name strings. The parallel list of level ids is left untouched, so the two drift apart and a name no longer matches the id at its index. Both lists should stay aligned through every add and remove.

Right now AddLevelName appends to LevelNameStrings and saves, and RemoveLevelName removes the first matching string and saves. LevelIDs is never touched by either, so once a level is added or removed the index pairing between name and id is gone. I am keeping the lists as parallel lists keyed by index rather than merging them into one structure, since other code probably reads them separately and the saved format stays the same. On add, the new id is one past the last id, or 0 if the list is empty. Duplicate names are still allowed, so I will note in the comment that the id goes at the same index. On remove, I look up the index with IndexOf before removing. List.Remove drops the first match, and IndexOf finds that same first match, so the id at that index is the one to drop.

Edge cases. If the name is missing, IndexOf returns -1 and nothing changes. If LevelIDs is shorter than the names list, say from older saved data, the bounds check skips the id removal instead of throwing. Numbering from the last id means ids can repeat after the last entry is removed. Tests should add two names, remove the first, and check that the remaining name still has its id at the matching index. They should also check that removing an unknown name leaves both lists unchanged.